The player controller carries clutter that makes it harder to read. There are throwaway locals that only alias a value used once, such as the oddly named `rainbows` standing in for the raycast hit point. `PositionUI` has a variable called `headPos` even though it positions the UI, not the head. There is also a redundant cast on the spawned missile. I want these spots tidied so the code says what it does, with no change to aiming, missile spawning, head orientation or UI placement.

The aiming code stores `hit.point` in a local named `rainbows` and uses it exactly once, to compute `fireDirection` against the cached body position. `PositionHead` does the same with `towardsCursor` before passing it to `LookAt`. Both `PositionUI` and `PositionHead` copy `body.CachedTransform.position` into `cachedPosition` only to add a normal offset on the next line. In `PositionUI` the result is named `headPos`, which misleads anyone comparing it with the real head placement just below. None of these locals carry meaning, so I fold them into their single use and rename the UI one to `uiPos`. In `CmdSpawnMissile` the `(GameObject)` cast on `Instantiate` is probably redundant: if `MissilePrefab` is a GameObject, the generic overload already returns that type. I should confirm the field's declared type before dropping the cast.

The aim here is a pure cleanup, so each expression has to evaluate the same as before. Every inlined value is read once, and nothing between the old assignment and its use modifies it. The head's `LookAt` keeps the up vector scaled by `Time.fixedDeltaTime`, and the existing comment explains why that scaling is harmless. I am not touching that. The early returns on a failed raycast stay in place, so the case where nothing is hit still bails out as before.

Similar dead weight exists elsewhere. The stun coroutine in the player UI has a temporary that it writes straight into `fillAmount`. The wave function component fetches a `MeshRenderer` that it never uses. I tidy those alongside. There is no logic to test. A quick play-session check is enough: missiles still fire toward the cursor at the same angle, the head still tracks the cursor, and the UI still sits at `UiDistanceFromBody` above the body.